The GUI tests that drive the app's forms are flaky under load on Mono. They treat a form as open as soon as it is visible, but Mono makes a window visible before its Load has run. They treat a modal form as closed once it is hidden, even though its ShowDialog may not have returned yet. The tests should wait for a form that is really ready and really gone. When a wait times out, the error should say which forms are open.

Today every helper that waits for a form tests `x.Visible`, and `WaitClosed` tests `Not f.Visible OrElse f.IsDisposed`. On Mono a window becomes visible before Load is raised, and under load a call marshalled through the message loop can run in that gap. A test then fills fields or clicks before Load has set them up. On the closing side, a modal dialog can be hidden while its ShowDialog is still on the stack, so a test moves on too early. I want two shared predicates on `FormHost`, since every harness already depends on it. `Shown` requires `Visible` and the private `is_loaded` field of `Form`, read by reflection. If that field does not exist, as is likely outside Mono, it falls back to `Visible` alone. `Gone` is true when the form is disposed, or when it is neither visible nor modal. That way a dialog hidden while still modal still counts as open. Keeping these in one place is better than patching each lambda.

Every call site that looks for or waits out a form has to switch to these predicates, including the timeout diagnostics. Separately, `WaitFor` currently throws a bare message on timeout. I will list the visible open forms, with name and text. Where a form has a private `msgbox_text` field, I will add its value too. This is probably the message box, and it is read by reflection, so it is empty when the field is absent. The list is built through `Invoke`, so it reads state on the UI thread. A test should open a modal dialog, hide it, and check that `Gone` stays false until ShowDialog returns.